After a scene change aborts all asset bundle loads, a bundle whose bytes were still loading cannot be loaded again. Later requests for it never complete. Requesting the same bundle after an abort should load it normally, so screens that follow a scene change still get their assets.

The abort path in the AssetBundler loader clears bundleReferences, loadReferences and loadingSemaphore, but it leaves convertingList alone. A bundle that is waiting on its bytes (probably the step that converts downloaded data into a bundle) keeps its entry in convertingList after AbortAll. A new Load for the same name then probably sees that entry, treats the bundle as already being converted, and waits on work that no longer exists, so its callback never fires. The fix is to clear convertingList together with the other collections in the same reset. That is simpler than adding special handling in Load, and it keeps all abort state in one place. Other bookkeeping that survives the reset still needs a look.

The test brings up the harness, resolves the environment through CheckVersionEndpoint and waits for the manifest. It then starts a load of "Icons/Item", aborts at once while that load is in flight, and asks for the same bundle again. The test should pin down that the second callback receives a non-null asset within the 5000 ms wait.